The corner-marker drawing in the Render method of this XML control uses four local variables whose names contradict what they hold. minX and minY carry the right and bottom edges, while maxX and maxY carry the left and top edges. A comment has to warn readers about this, and anyone reading the triangle coordinates has to translate each name in their head. That makes the code easy to misread and risky to edit. The variable names should say which edge they hold, with no change to what gets drawn or where.

Render currently computes four clamped edge values. minX is Location.X + Size.Width capped at 899999, which is the right edge. maxX is Location.X clamped to between -899989 and 899989, which is the left edge. minY and maxY follow the same pattern for the bottom and top edges. A comment admits the names are backwards. Those four values then drive four FillPolygon calls, each drawing a right triangle with 10-unit legs in one corner of the region. Because the names say the opposite of the contents, every expression such as "maxX + 10" reads like it steps outward when it actually steps inward from the left edge. That confusion is the whole problem. The arithmetic is fine.

I'm renaming the four locals to right, left, bottom and top, and replacing the apologetic comment with a plain one describing the clamped edges. One option would be to keep the min/max style and swap the expressions so minX really holds the left edge. That would mean re-checking every polygon vertex, which is exactly where a swap error could creep in. Naming the variables after edges also matches how the triangles are described, one per corner. So I'm keeping every expression and clamp constant as it is and only changing the identifiers.

The edge cases are the ones the clamping already handles: huge locations are bounded, negative ones only on the left and top edges, and the upper caps differ between the two edges of each axis (899999 versus 899989). I'm preserving those numbers exactly. Each vertex must map one-to-one: maxX becomes left, maxY becomes top, minX becomes right, minY becomes bottom. The winding and the order of the three points in each polygon stay the same. The ptString positions and the font scaling by SubsampleFactor don't touch these variables, so they are unaffected. The variables are local to Render, so nothing outside the method should need changes.

Any test should pin down that rendering is unchanged. For a known Location and Size, the four triangles should land at the same corners with the same vertices as before, including a case where the location is beyond the clamp limits. A pixel comparison or a check of the recorded polygon points before and after the rename would show the behaviour is identical.